Reward slots for summon rewards display the wrong visual. A summoned character or summoned equipment reward shows the generic reward-type sprite instead of the character sprite or equipment texture that plain character and equipment rewards get. Summon rewards should look like their non-summon counterparts.

Right now the slot decides visibility from three separate conditions. The reward-type sprite is shown for anything that is not CHARACTER or EQUIPMENT. The character sprite is shown only for CHARACTER. The equip texture is shown for EQUIPMENT or ONESHOTITEM. SUMMON_CHARACTER and SUMMON_EQUIPMENT fall through to the generic sprite. There is also a latent inconsistency: ONESHOTITEM turns on both the equip texture and the generic sprite, because the generic-sprite condition never excluded it.

I'll compute two booleans, isCharacter and isEquipTexture. I'll derive all three SetActive calls from them, so exactly one visual is ever active and the categories can't drift apart again. This also fixes the ONESHOTITEM overlap. I'd rather do this than add more terms to each condition. The switch on pair.Key below probably also needs summon cases to load the actual sprite or texture, and that still needs a look. A test should check each REWARD_TYPE, including ONESHOTITEM, and confirm exactly one of the three objects is active.